When "Extraction part" is switched on, the "Armature program" parameter does not appear if it was hidden before. It only stays visible if it was already showing, so users cannot reach it. It should become visible whenever "Extraction part" is true.

Right now, inside the loop over the "Armature program" parameters, the show-and-return branch needs two things: `_ExtractionPart.ParameterCurrentValue` must read as true, and `_ArmProgram.ParameterIsVisible` must already be true. A hidden armature entry therefore never passes that test. Per the comment, it falls to the hiding path, so turning the extraction on can never reveal it. The visibility check makes the logic depend on itself. The result should follow only from the extraction value, so I drop the `ParameterIsVisible` part of the condition rather than adding any special case.

With that gone, the first matching armature entry is set visible and the method returns. Later entries keep their visibility, as before. A null or non-bool extraction value still counts as not true. I also need to update the summary so it stops saying an already-visible entry "stays" visible, and the inline comment so it stops mentioning `ParameterIsVisible`. Tests should check three things: a hidden armature entry becomes visible when extraction is true, only the first entry is affected, and false or null extraction values still hide it.